Several names in the export/import migration class mislead readers. The notes checkbox property carries a stray "1" suffix that the other checkbox properties lack. Two methods take a method parameter with an "m_" prefix, so it reads like a class field. A local holding the domain's default naming context has a cryptic name. A path to a temporary .msg file is named as if it were a PST. Please give these clear names that match the file's conventions so the code is easier to maintain. Behaviour must not change.

This class follows a naming convention: fields start with "m_" and method parameters with "p_". A few names break it or describe the wrong thing. The cost is confusion while reading, not wrong results. I want a pure rename pass that leaves every branch, count and call exactly as it is.

The clearest problem is the boolean passed into getSubFolderItemCount and logonToExchangeMailbox, named m_bAllowDumpsterItems. In getSubFolderItemCount it drives whether DeletedItems counts are added to m_iContactCnt, m_iJournalCnt, m_iTasksCnt, m_iNotesCnt, m_iMailCnt and the other counters. It is also passed on in the recursive call for subfolders. Because of the "m_" prefix, a reader can think the code checks a class field instead of the argument. If a field with that name exists, the parameter hides it inside these methods. That would make the mistake easy to make when editing. Renaming it to p_bAllowDumpsterItems in the signature, in every case branch, in the recursive call and in the XML param doc for logonToExchangeMailbox makes the data flow plain. I have to catch every use inside the method body. A missed one would either fail to compile or, if a field with the old name exists, quietly bind to that field. That is the single real risk in this change, so I will check each case branch (2, 1, 4, 3, 5 and the mail branch) and the recursion by hand.

The public property BoolNotesChkBx1 has a trailing "1", unlike its siblings. It still gets and sets m_boolNotesChkBx, so only the name changes. Because it is public, any caller that uses the old name stops compiling. I need to search the project for BoolNotesChkBx1 and update the references. Probably there are none outside this class, but I must check before I trust that. Keeping the old name as an alias would hide the inconsistency rather than fix it.

The other renames are local. In getUserSMTPAddress, domainACNTNM holds the value of defaultNamingContext from rootDSE. That is the domain's distinguished name, not an account name, and it is then used to build the LDAP path. domainDN says what it is. In the message copy path, pstMailBoxPath points to a ".msg" file under Application.StartupPath. That file is saved with SaveAs and read back with Import as olMSG, so msgFilePath fits. The file name pattern stays the same. The comment about one file per mailbox still holds. In logonToExchangeMailbox, the local str only exists to read ExchangeMailboxServerName inside a try, so that a failure reaches the catch. Calling it strMailboxServerName states that purpose. It stays unused afterward, and I will not change the try/catch logic.

I choose renaming over restructuring, for example dropping the unused local or merging the repeated dumpster branches, because this task is about readable names with no change in behaviour. Mixing in logic changes would make the review harder and add risk.

For checking, the build is the main safety net. The project must compile, and nothing may still refer to the old identifiers. A useful regression check is to run item counting on a mailbox with dumpster items, with the flag on and with it off. The totals should match what the current code produces, which confirms the renamed parameter still gates counting in every branch and in subfolders. A quick round trip of a non-standard message class through the .msg import path, plus a check that the notes checkbox setting still reaches m_boolNotesChkBx, covers the rest.